The controls on the foundation form, the settings form and the foundation list form have been renamed in their designer files. This code still refers to them by the old names, so the project no longer builds. The export routine that writes the Revit exchange file and several Fund menu handlers are affected, including the Ma/Mb multipliers and the key registration item. These references need to point at the renamed controls. The export file must come out exactly as before, and every menu item must still fire its handler, so existing projects and downstream tools keep working.

Right now the export block reads almost everything it writes from controls on other forms. On aut, the five archive check items each append their Text when checked, between the two "A240" markers. It reads the frost and water grades from the first character-stripped text of six menu items (m_f0/m_f1/m_f2 and m_w0/m_w1/m_w2), and the concrete class from whichever of m_b(1..3) is checked. On sh_f, it walks the MS1 grid. Column 1 gives the section count and the skip rule, and column 0 is matched against sname(j) to find continuation rows. Several Fund menu handlers are also wired by Handles clauses to _m_qp_6, m_umn_ma, m_umn_mb, _m_11 and m_kl_loc.

Those designer fields now have new names. The aut items become ArchiveItem1–5, FilterItem, FileOpenMenuItem, FileExitMenuItem, WindowItem, WindowCascadeMenuItem, WindowTileMenuItem and the MenuItemsExtra array. sh_f.MS1 becomes FoundationGrid, and the Fund items become EleventhMenuItem, UmnItemA, UmnItemB, MenuItemSlot11 and KlLocItem. Nothing in this file resolves until every reference follows. A Handles clause also has to name an existing WithEvents field or compilation fails, so those clauses have to be updated too. The same pass is going on in the neighbouring partial files of Fund, for vzv's layer grids and skvaj's borehole and detail grids.

I'm doing this as a pure rename of the references and not touching the logic. Some of the new names are awkward next to what the code does. FileOpenMenuItem, for example, supplies an "F" frost grade for the concrete line. It would be tempting to restructure the grade parsing or pull it into a helper while I'm here. But the export format is positional, and anything that changes the string written for a line would break Revit-side reading. So I'm keeping the exact expressions and only swapping identifiers. The mapping has to stay one-to-one: f0 pairs with w0, f1 with w1, f2 with w2, and those pairings decide which line each grade lands on. Mixing up FileExitMenuItem and FileOpenMenuItem would still compile and silently move grades between lines, so I'll check each pair against the designer declarations.

I'm leaving the handler method names alone: _m_qp_6_Click, m_umn_ma_Click, _m_11_Click and m_kl_loc_Click. Only the event source changes. Other code may call these methods directly, which probably still needs a look, and keeping the names avoids touching callers. The empty handlers stay empty.

Some things must stay the same and are easy to break during a mechanical replace. The grid's current Row is saved at the start and restored at the end, now through FoundationGrid. The count loop and the export loop must use the same skip rule, a leading "*" or Val equal to zero, so the header count matches the number of sections written. The single-mark path sets both j and the grid Row before reaching label 34, and the GoTo 34/35 structure has to stay intact. The line labels 34 and 35 stay attached to their statements.

To check it, the project first has to build with no unresolved names in any of the Fund partials. Then, for a sample project with skipped rows, duplicated mark names and non-default grade menu texts, the exchange file written before and after should be byte-identical. That covers both the full export and the single-mark mode. Clicking the Ma and Mb multiplier items and the key registration item should still open their prompts. The grid's selected row should be the same after export as before it.